The settings page lets an administrator give the admin configuration file as an http or https URL, but the program ignores such an entry. At the next start no admin values from that address are applied, and the settings page shows no admin file at all, as if none were set. Admin settings given at a URL should be read at startup and treated as final, just like a local admin file. The URL should also appear on the settings page as the admin file in use. If the address cannot be reached or has no such file, the program should start normally and behave as though there were no admin file.

Right now `NwbcConfiguration` loads the admin file and then the user file through `Load`. That method returns early when the path is empty or when `File.Exists` is false. A URL never passes `File.Exists`, so an admin file entered as http(s) is skipped silently. `AdminConfigFileInUse` relies on the same `File.Exists` check, so `ADMIN_CONFIG_FILE_PATH` is set to null and the settings page shows no admin file. The fault is in that existence check, not in the XML reading. `XDocument.Load` takes a URI string and can already fetch over http.

I don't want a separate download path with its own HTTP client. It is enough to recognise a URL and let `XDocument.Load` do the reading. I'll add a small `IsUrl` helper that checks whether the string starts with "http:" or "https:". The gate in `Load` and the test in `AdminConfigFileInUse` will both accept either an existing file or a URL. Putting the helper in one place keeps the two checks in agreement. The match is case-sensitive, so a capitalised scheme would not count as a URL. That is probably fine if the settings page accepts the same form, but I should check what it accepts.

A missing local file is already skipped. A URL can't be checked the same way before loading, so the failure only shows up during the fetch. I'll wrap `XDocument.Load` and catch `WebException`, which covers a 404 or an unreachable server, and return just as for a missing file. I catch only that exception, so malformed XML from a reachable server still surfaces as before. The settings page will still show the URL even when it couldn't be read, because `AdminConfigFileInUse` checks only the form of the string. I think that is reasonable, since it is what the admin entered.

For the test, I'll start a local `HttpListener` on a free loopback port that serves admin XML setting THEME to Quartz at one path and returns 404 for any other. The test enters the URL through `ADMIN_CONFIG_FILE_PATH` and saves. It then builds a fresh configuration from `CfgUtil`'s paths and checks that THEME is Quartz and that the path value is the URL. Finally it checks that a URL returning 404 leaves THEME unset without throwing.